The default desktop name, desktop folder name and clip and screenshot file-name templates are typed out as literal strings in RecordingSettings. They duplicate defaults kept elsewhere and can drift apart. Each default should come from one place, so a reset or a fresh settings file always matches what the naming-pattern UI presents.

Today RecordingSettings sets DesktopName and DesktopFolderName to "Desktop", ClipFileNameTemplate to "{game} {date} {time}", and ScreenshotFileNameTemplate to "{game} screenshot {date} {time}", all as inline literals. NamingPatternSettings is probably where the naming-pattern defaults belong. While the same values are written out in two places, editing one silently leaves the other stale. I'll have these four initializers read from constants on NamingPatternSettings (DefaultDesktopName, DefaultDesktopFolderName, DefaultClipFilePattern, DefaultScreenshotFilePattern) and keep no second copy. The hotkey defaults already point at shared constants, so this follows the same convention.

The constants have to be compile-time consts carrying the current literal values. That way existing settings files and any code that compares against defaults behave exactly as before. I still need to check that NamingPatternSettings defines them and that any other spot repeating these strings uses them too. A test should assert that a freshly constructed RecordingSettings has fields equal to the NamingPatternSettings constants, and that those constants still hold the current strings.